The print-all-pictures path on the main form allocates a fresh PileViewModel into a private field on every run, but nothing ever uses that object. The form should lose this leftover state so it is easier to read and to test through its normal entry points.

The main form keeps a private field, PileViewModel4PrintAll. The print-all handler assigns a new PileViewModel to it right after taking SelectedPileInfos from sqliteFileList[0].PileList. After that, the handler works only from SelectedPileInfos, FilePath and the directory it derives from FilePath[0]. As far as I can tell, nothing reads the field, so it is dead state. A project-wide search should confirm this before I delete both the declaration and the assignment. I will not keep it "for later", because an unused member only suggests a role it does not have.

The print-all picture test currently builds a bare main and uses reflection to set FilePath and mainFormPileViewModel. That ties the test to private field names. Instead, it should open the form the way File > Open leaves it, through ExportTests.MainWith, which has to become internal so the other test class can call it. The test should still check that clicking MenuItemPrintAllPIC_Click writes Curves/A1_P12.png.